The mail page's back and write buttons still play their click and close sounds through the old `sound_path` constants. The other UI pages are moving to the `SoundId` sound identifiers, so this page needs to move too. That keeps all button feedback consistent and lets the old path constants eventually be retired.

Right now `OnBackClick` plays `sound_path.COMMON_CLOSE` before removing the vertical mail page, and `OnWriteClick` plays `sound_path.COMMON_BTN` before opening the send-mail page. The sound manager's calls elsewhere are being switched to `SoundId`. So this page should use the same identifiers: `UI_NORMAL_BTN_CLOSE` for closing and `UI_NORMAL_BTN_CLICK` for ordinary presses. That mirrors the mapping used in the tutorial, send-mail, settings and register pages. I'm keeping the `PlayEffect` call and the page open/remove logic exactly as they are. Only the sound argument changes.

Some things still need a look. I should confirm that `PlayEffect` accepts the `SoundId` type, and that both entries map to the intended clips. I should also check whether anything else in the project still references `sound_path`. The check for this page is by hand: pressing back should play the close sound and pressing write should play the click sound, with navigation unchanged.